The main menu scripts no longer build. The window manager has moved from the HGL namespace to RENDATIA and is now called RENDATIA_WindowManager. LocalizationManager lives in Cyvatix.Localization, which these files do not import. The success value of ErrorCode is now ErrorCode.ok, not ErrorCode.None. The profile-creation panel, the profile chooser, the main menu manager and the tutorial manager need to compile again against these APIs and behave as before. The new scenario tests drive the start flow through those panels.

Today UIPanelCreatingProfile.Create plays the click sound and calls UserData.I.AddProfile with the typed name. It treats any result other than ErrorCode.None as an error. In that case it fills PanelError through HGL.HGL_WindowManager and opens it. Otherwise it runs the callback and closes PanelError and PanelCreatingProfile. Cancel closes the panel through the same HGL manager. The manager now lives under RENDATIA, and the success value of ErrorCode is named ok. So the comparison and every HGL reference break. LocalizationManager also needs the Cyvatix.Localization import.

The smallest fix is a straight rename at every call site. The calls stay fully qualified (RENDATIA.RENDATIA_WindowManager.I), matching how the file already writes them, and I add the localization using. I could import RENDATIA once and shorten the calls, as TutorialManager already does with its namespace import. But keeping the qualified form keeps each file's change mechanical and easy to review. The comparison must become err != ErrorCode.ok, not a check against some other member. If the wrong success value is used, every valid name would show the error panel, or every invalid name would pass. The switch that maps error codes to message keys probably needs a look in case other member names changed too.

The same rename applies in MainMenuManager, UIPanelChooseProfile and TutorialManager, and each gets the localization import. Tests should pin down the behaviour the scenario suite exercises. On first run, PanelCreatingProfile is open. Creating with an empty name opens PanelError with "Please enter a name.". A valid name becomes the current profile and appears in TextWelcome. Reusing a taken name opens PanelError again.